Two save-game bugs need fixing. First, a hard reset (borrarPartida, then X) wipes progress but leaves the "destroy planet" unlock enabled, so a fresh game starts with it already available. Second, if the game is closed while a saved game is still loading, quitting throws an exception and risks overwriting the existing save. A hard reset should return to a truly clean state, and closing early should keep the player's saved progress intact.

The hard reset in IdleUniverse sets the unlock flags back to false one by one: habilitadoDerrick, habilitadoRuleta, habilitadoHyperTravel and the rest. It then resets multipliers such as MULT_PRECIOS_CONSTRUCCION. Globals.habilitadoDestruirPlaneta is missing from that list, so once the "destruir" research sets it, it survives a reset. The fix is to clear it next to its siblings. I'll extend UnBorradoTotalEmpiezaDeCeroYEscapeLoCancela so it first runs the destruir research, checks the flag is true, and then includes the flag in the after-reset assertion.

OnApplicationQuit calls partida.SaveGame() with no check. If the scene is built and the app quits after a single frame, before partida is assigned, that call throws. I'll guard it with a null check. If nothing has loaded, nothing gets written, so the old save on disk stays as it is. I don't want to make partida earlier or save some default state here, because that would overwrite the real save.

A new test will cover this. It builds a module, quits so the game saves, rebuilds the scene, runs one frame and quits again. It asserts that no "exception" line appears in the output. It then restarts the game and checks that modulos is still 1.